After pressing Yes in the confirmation dialog, the dialog is gone before the action runs. If that action fails, the user can't get back to the confirmation and has to start over. The dialog should stay available so a failed action can show it again, while No still dismisses it.

Right now YesButton_Click closes the window and then calls onYes. Once closed, a WPF window can't be shown again. So a caller whose action fails has nothing to bring back. I'll have Yes call Hide instead, then run onYes. The window object stays alive, and the caller can show it again after a failure. The caller that opens the dialog with ShowDialog needs to keep a reference to it, so I'll store it in dispatchWindow. I'm not rebuilding the dialog on failure because that would lose its owner and state. I'll also update the summary to describe the new Yes behaviour.

No still has to end the dialog for real, so I'm giving it an explicit NoButton_Click that calls Close. The XAML needs a look to make sure the button is wired to that handler. Two things need checking. First, how ShowDialog behaves when the window is hidden mid-dialog. Second, whether a hidden window that is never re-shown after a successful action gets closed by the caller rather than lingering. A test should cover three cases: Yes with a failing action leaves a window that can be shown again, Yes with a succeeding action leaves no stray window, and No closes without running the action.